When a 대장암 exam is saved, the chosen page (분변잠혈 or 내시경) is not carried through as a screening sub-type code. Downstream records cannot tell which test was done. The page choice should give code "05" for 분변잠혈 and "17" for 내시경, available with the yk record.

Today DaejangValidate compares `page` against `Sub대장암SelPage.분변잠혈검사` only to choose the message label. Both 대장암 pages check the same DaejangFee field. I am shortening that enum member to `분변잠혈` so it matches the new page-to-code mapping, which returns "05" for 분변잠혈 and "17" otherwise. This comparison has to follow the new name or the build breaks. I could keep the old member name and only add the mapping, but one name for the choice everywhere reads cleaner. Any other references to the old member still need a search across the project.

The user-facing label stays "대장암(분변잠혈검사)", so the messages do not change. The yk model gains a Sebu value, but yk has no such column, so it only holds what code sets and is not stored. A test should pin that an empty DaejangFee on the 분변잠혈 page throws "대장암(분변잠혈검사) [상담료]를 확인해주세요.", and that the 내시경 page uses "대장암(내시경)". It should also check that the mapping returns "05" for 분변잠혈 and "17" for 내시경.